In GoertzelFreq, the narrowband re-estimate at an explicit frequency, the recurrence coefficient is named `coef`. I want it renamed to a short name that reads more like the textbook Goertzel form. The renamed code must compute exactly the same power values as it does now.

GoertzelFreq computes 2·cos(2π·fHz/SR) once. It then runs a Hann-windowed Goertzel recurrence over n samples starting at offset, and returns q1² + q2² − coefficient·q1·q2. The coefficient appears in three places: its declaration, the update of q0, and the final power expression. I am renaming it from `coef` to `c` so the loop body and the return line read closer to the usual written form of the algorithm.

This is purely local to the method, so the arithmetic, the window and the return value stay identical. I am not touching the other helpers, and I probably don't need to, since the name is scoped to this method. I still need to check that no other `c` is already in scope in GoertzelFreq, so the rename doesn't clash. Any test should only confirm that NarrowOk and other callers of GoertzelFreq give the same results for a fixed input.